When the login call hits a communication failure or a timeout, it currently returns 0, the same value a successful login returns. As a result, reconnecting through InicializaServer treats an unreachable server as logged in. These failures should instead report a failed login, so callers and the reinitialization path see the error.

The login method, probably ProgramLogin, catches System.ServiceModel.CommunicationException and System.TimeoutException separately. In both handlers it sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. InicializaServer rebuilds the channel and logs in again, but it only treats a result of 1 as failure, which it turns into a COMException. A dropped connection or a timeout therefore passes silently as a successful login, and the summary comment on InicializaServer even describes this behaviour. The fix is to return 1 from both handlers. That makes these outcomes indistinguishable from any other failed login. I am not widening InicializaServer's check, because 1 is already the agreed failure code there.

The handlers still set p_data_out to 0 and fill p_txtError. Only the return value changes. I will update the inline comment and the InicializaServer summary so they match. The generic Exception handler stays as it is. The existing test that simulates a communication failure after Reiniciar must now expect 1. It should also keep asserting that datos is 0 and that the error text is non-empty.